The fatal crit talent reads its two parameters from talent data, and they are parsed using the player's system locale. On machines with a comma decimal separator, values like "0.3" fail or come out wrong. Parsing should give the same threshold and multiplier on every locale.

Right now the TalentPassive_FatalCritHit constructor calls float.TryParse on data.param_1 and data.param_2 with no culture, so it uses the current thread culture. The talent data is probably written with a dot as the decimal separator. Under a culture like German, "0.3" either fails to parse, which silently falls back to 0.3f and 2.5f so designer edits are ignored, or the dot is read as a group separator and gives a large wrong number. I want both calls to use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default float styles, so only the culture changes. The fallback defaults stay as they are.

Other talent passives probably parse their params the same way and still need a look. A test should set the current culture to a comma-decimal locale and check that "0.25" and "3.0" give 0.25 and 3.0. It should also check that an empty or invalid string still falls back to 0.3f and 2.5f.